The hobby screen's four service calls (loading the hobby list, loading a hobby's details, reading the user's chosen details and saving them) always run in the services' default mode. The services also offer an alternate mode, probably a fresh, uncached request. This screen should use it for all four calls, so a user's hobby choices show and save reliably.

Today the view model calls UserService.UpdateUserHobbyDetailAsync, UserService.GetUserHobbyDetailValueAsync, BaseService.GetHobbyAsync and BaseService.GetHobbyDetailAsyn with only their required arguments, so each trailing optional boolean stays at its default. My reading is that the flag changes how the request is made, probably by skipping a cache. I still need to confirm that in the service code before I rely on it. The fix is to pass true at each of the four call sites. I prefer that to changing the defaults inside the services, since other callers would then change behaviour silently.

GetHobbyAsync is currently called with no arguments. To set its boolean positionally I must also supply the first parameter, so I pass 200. I need to check that this equals the existing default, or the amount of data fetched changes. A named argument would avoid that, but I am keeping to the positional style already used here. The existing guard in the detail loader stays as it is: the list is cleared only after a non-null result, so a failed request keeps the previous items. A test should check that each call passes true, and that GetHobbyAsync still receives the same first value as before.